The label-format and variable import-or-link override dialogs each report the user's choice (add, skip, override, rename) as a bare int, and nothing ties those numbers together. Callers should get one shared, typed choice from both dialogs so the import code handles a clash in the same way whichever dialog asked.

Right now FLabelsImportOverrideDlg derives straight from Form. It keeps its NORMAL, IGNORE, OVERRIDE and RENAME int constants and hands m_action back through an int action property. FVariableImportOrLinkOverrideDlg does the same with its own int. Callers have to compare against one dialog's constants, or against literals, so nothing checks that both dialogs mean the same thing by 2. I'll add a common base form that both dialogs derive from and give it an EAction enum whose values follow the existing codes: ADD=0, SKIP=1, OVERRIDE=2, RENAME=3. Each action property then casts m_action to EAction.

I'm casting rather than replacing m_action and the constants. That keeps the button handlers as they are and keeps the numeric order intact. When there is no clash the dialog is never shown, so it keeps NORMAL, which maps to ADD. The import code that reads action now receives an enum and must compare against EAction members; every caller still needs a look. A test should check that each button gives the matching enum member and that an unshown dialog reports ADD.